The score-mode tests reach dialog buttons by calling handler methods directly. Examples are "DoneGameGuide.OnClickEvent", "GameFailDialog.OnRetryClickEvent" and "UnlockChapterDialog.GoPlayClickEvent", and the heart-shop items are bought through `Live(n).OnBuyClick()`. This skips the real button in the scene. A button that is miswired, missing or unclickable would still pass. The tests should press these controls the way a player does, by clicking the named button objects. That way the suite checks that each dialog's visible controls are actually hooked up. The same approach should be used across the other test suites.

Right now these tests drive the UI in two ways. `Player.Call("Type.Method")` invokes a component's handler by name, and a few places grab a component and call its method directly, as in `Live(0).OnBuyClick()`. Both go straight to the handler. Nothing checks that a button exists in the hierarchy, that it is active, or that its onClick points at that handler. A test can pass while a player could not do the same thing. Elsewhere `Player.Click("btnLevelList")` already clicks by object name, so the harness supports the more faithful path.

The fix is to swap each of these calls for `Player.Click` with the GameObject name the player would press. That gives "doneGameGuide" for the guide, "retryBtn" and "closeButton" on the fail dialog, and "closeButton" on NoReachStandardDialog. On UnlockChapterDialog it is "playButton", and in the heart shop it is "liveItems0" and "liveItems1". I considered asserting the onClick wiring through reflection, but that tests the wiring without the click. Clicking by name tests both together and reads the same as the surrounding steps. `FlexibleWinDialog.OnNextClick` and `EnergyGroup.OnClick` stay as `Player.Call` for now; I am not converting every call.

The risk is ambiguous names. "closeButton" shows up on several dialogs. I have to be sure that when the click runs, only the intended dialog is open, or that `Click` picks the active one. For the NoReachStandardDialog step, the assert just before confirms that dialog is up, but the GameFailDialog close comes right after three `Miss()` calls with no assert in between. In the story tests the LoseEnergyDialog close needs a path, "LoseEnergyDialog/closeButton", because another closeButton may still be in the scene. So I'll qualify whenever two candidates could be active. The "liveItems1" click must still reach the buy path that opens the ShopDialog when coins are short. Those item objects also have to carry those exact names. I still need to check the prefabs for that.

The same change applies to the story, ad and shop tests. Some examples are TimeOutDialog's consumeCoinButton and videoButton, PauseDialog's urlButton and ccButton, PreferDialog's like and dislike buttons, the shop's price and cell objects, and RewardDialog's claimButton. A few direct calls remain there on purpose, such as `Active<LoseEnergyDialog>().OnRetryClick()` in one ad test and one `TimeOutDialog.OnAddTime`. Each of those sits in a spot where the click path isn't the point.

The existing assertions already pin down the behaviour. Hearts go to 8 after a retry, the scene returns to Levels after close, and 14 hearts remain after the free buy, past the cap of ten. The ShopDialog opens with 13 hearts when the second item can't be paid for. `Player.Errors` stays empty throughout. If a click hits the wrong object or nothing at all, these assertions should fail. That is exactly the wiring coverage the change is meant to add.